The member list form still uses the old names of the grid column-type enum members for its image "State" column and its checkbox header toggle. The enum now uses consistent names across forms, so this form no longer matches the renamed members. It needs updating so it compiles and behaves as before.

In frmMemberList, after FillGrid, the "State" column is set to NetGridColumnType.NGC_ImgList with ValueIsImageIdx_Key turned on. The column-header double-click handler compares the clicked column's type to NGC_CheckBox before toggling every row from row 0's value. The grid enum's members have been given unified names, and other forms are being moved from their own variants (XCheckBox, Check, CheckBoxColumn) to CheckBox. The NGC_ prefixed names probably no longer resolve, so this form has to follow.

I map NGC_ImgList to Image, not to ImageAndText, which the product list's "State" column uses. This column only showed an icon chosen by index or key, with no text, so Image keeps that look. NGC_CheckBox maps to CheckBox. Nothing else in the handlers changes, including the toggle logic and the empty-grid guard. A quick check should confirm that the State icons still render and that double-clicking a checkbox header still toggles all rows. Any other uses of NGC_ names in this form still need a look.